The map-editing extension that enables the digitizing tools and computes line extensions no longer builds against the updated geometry and map-engine libraries. Several enumeration values it relies on have been renamed or consolidated there: shape-file types, feature types, visibility flags, user-tool types, data-assignment modes and closest-stretch search modes. Bring this code in line with the current library vocabulary so the project compiles again. Tool enabling, visibility hiding, the choice of default tool and the "extend to" operation should behave as they do now, without drifting from the code's documented intent.

Today this code speaks the old vocabulary of the geometry libraries. When it sets up the toolbar it seeds eShapeType with eShapeFileType.Null and maps the selected feature's type onto a shape type: Point to Point, Line to Arc, Area to Polygon. The tool-filtering routine treats Null as "no shape" and falls back to eUserToolTypes.zzNull when nothing fits. The visibility block toggles Blocks, Points, Lines, Areas and Texts flags on oEcfHanderCtrl.VisibilityMode. cElement_MakeExtendsTo clones geometry with eAssignDataModes.CopyData and searches with eSearchingClosestModes.FarFirst. None of those names exist any more in the libraries this file compiles against, so the build fails here.

The cause is the library renaming, not a logic fault, so I mostly map each old member onto its current counterpart and keep the control flow as it is. The sentinel becomes eShapeFileType.NullShape, and it has to change in both the setup and the comparison inside the tool routine, or the "nothing selected" branch never matches. Arc becomes eShapeFileType.Line. The feature enum now calls areas cMapFeature.eFeatureTypes.Polygon. The "no tool" value becomes eUserToolTypes.None, both as a return value and in the final fallback where iUsrTool is cast from it.

The visibility flags are now HideBlocks, HidePoints, HideLines, HidePolygons and HideTexts. The new names match the comment right above them: the flags mark hidden categories, so an enabled tool clears its flag and a disabled one sets it. I keep the &= ~ and |= pattern as it is. The new names make the inversion explicit and do not change it. Areas maps to HidePolygons, in line with the feature-type rename.

In cElement_MakeExtendsTo, CopyData becomes eAssignDataModes.Clone. This matters more than a label. The function lengthens every part of oExtenParts by writing into pPoints, so the clone must own its point arrays. If I picked a referencing mode, the real geometry of the operand would be stretched by 100000 units. I still need to confirm in the library that Clone gives a deep copy. The search mode becomes MinimunDistance, spelled that way by the library. The related cut and extend helpers elsewhere also move their Vertex and Line searches to it, so the modes were probably folded into one. That could slightly change which stretch counts as closest compared with FarFirst. I should check what FarFirst used to prefer and whether MinimunDistance returns the same part for typical picks.

Other files move the same way. Clone modes become Reference, None or Clone. Geometry types become Point and Line. States become Added and Deleted. Spatial operations and search modes change as well. Those updates belong to the same change, and I will grep the whole project for any remaining old member names.

Tests should pin down behaviour rather than names. A point, line or polygon feature should enable the same tool set as before. With no selection the filter should return None for the tools in the listed digitizing set. Each disabled tool should set its Hide flag and each enabled one clear it, with other bits left alone. An extend-to call should return target parts that meet the operand line and should not change the operand's stored geometry. A pick far from any stretch should still return null.